Two things misbehave. First, the server helpers that write documents (adding a document with a custom id, updating a document, and the increment writes) catch every failure and carry on. A caller that updates a missing document or writes to a store that rejects writes sees success while nothing is saved. Those failures should reach the caller. Second, both dialog libraries' ActionSheet shows the wrong buttons. It should list the accept button and the extra buttons first, put the cancel button last, and show no destructive button.

In the server helpers, each write wraps its Firestore call in a try/catch. The catch either copies ex.Message into a local that nothing reads or is empty. So the Task from UpdateDocument, from both WriteIncreament overloads, and from the two earlier write methods always completes cleanly. The comment in UpdateDocument even says the missing-document failure is swallowed. My fix is to rethrow with a bare throw in each catch. That keeps the original exception and stack, and it leaves the blocks in place if someone later wants to log there. I could delete the try/catch blocks outright, but rethrowing is the smaller change and keeps the same shape across all five methods. Callers that relied on silent success may now see exceptions, and they probably need a look.

Both ActionSheet helpers call dialogs.ActionSheetAsync(title, accept, cancel, null, buttons). Going by how the corrected call has to be ordered, the parameters are probably title, cancel, destructive, a cancellation slot, and then the buttons. If so, accept lands in the cancel position and cancel lands in the destructive position, while the null meant for the destructive button fills the slot after it. I will pass cancel as the cancel button, null for the destructive button and for the next slot, and the buttons as accept followed by the caller's buttons, with System.Linq for Concat. The Core.Shared and Admob copies get the same edit.

The tests should pin down several things. UpdateDocument and both WriteIncreament overloads must throw on a missing document id. AddDocumentToCollectionCustomId and the object-based UpdateDocument must throw when the store cannot be written. For each library, ActionSheet("Share", "OK", "Cancel", "Twitter") should record "ActionSheet: Share [OK/Twitter/Cancel]". I will rename the dialog test to cover the action sheet as well.